The helper in CM_M that returns the fractional part of a number only works when the current culture uses a comma as the decimal separator. Under a culture that prints "2.75", it finds no separator and returns 0. This can distort thread-milling output on machines with such number formats. The result should be the same whatever the user's regional settings, and tests should not need to force a German culture to pass.

The fractional-part helper takes the absolute value, calls ToString() in the current culture, and looks for a comma with InStr. If it finds one, it converts the tail from that position with Convert.ToDouble, again in the current culture, and multiplies by SignS. Under de-DE this gives 0.75 for 2.75. Under a culture that uses a point there is no comma, PunktPos is -1, and the whole-number branch returns 0. I could keep the comma search and add a point search as well, but that still depends on the culture. Formatting and parsing in the invariant culture and searching for "." pins both sides to one separator. The whole-number case, no separator meaning 0, keeps working. The sign is still restored from SignS.

The GewindeFraesen_45Grad test in CamTests sets CurrentCulture to de-DE and restores it in its finally block, which hides the bug. With the helper fixed I drop that override and the saved culture, so the test checks the Z depths under whatever culture the runner has. That is the case that used to fail.